The view that fetches a test by its information type no longer reliably resolves the tympanometry and otoscopy test types now that the otoscopy namespaces are being reorganised. Tympanometry and otoscopy entries must still fetch their own domain test entities, not something else.

Right now the method branches on testInformationType. For Tympanometry it calls GetTest<Tympanometry>, and for Otoscopy it calls GetTest<Otoscopy>. Both use bare type names and rely on whatever the file's usings bring into scope. OAE uses OAEScreenerTest, and anything else falls through to ModelEntity.Test. The otoscopy namespaces are moving under the ValbeLia prefix elsewhere, so the bare names probably become ambiguous or bind to a different symbol. If they bind wrongly, the generic lookup returns the wrong thing, or the file fails to build.

I'll write the full names at these two call sites: IxtadorTympanometry.Domain.ModelEntities.Tympanometry and IxtadorOtoscopy.Domain.ModelEntities.Otoscopy. I could instead reshuffle the usings or add aliases, but that risks changing how other names in the file resolve. Naming the types where they are used keeps the effect local. The OAE branch and the fallback stay as they are. Other files that use these bare names still need a look. A test should check that each information type gets back the expected entity type, especially for tympanometry and otoscopy.